The JSON that ZalsaNex builds for a result is sometimes invalid. When vitals are present but sleep data is not, the output has a trailing comma before the closing brace. On machines whose culture writes a comma as the decimal separator, values like PI, temperatures and ECG ST come out as "36,5", which breaks parsing. A daily vitals record with no ECG data makes serialization fail. The output should always be valid JSON, whatever data is present and whatever the system locale. It should keep omitting empty collections, as it does now.

The serializer builds JSON by hand with a StringBuilder. It writes "Result" followed by a comma. It then adds "VitalsCollection" only when that list is non-empty and closes it with "],". Last it adds "SleepCollection" when that list is non-empty. Every ending but the last relies on the next key being present. If only VitalsCollection has records, the object ends with "]," and then the closing brace, which is invalid. If both collections are empty, "Result" is followed by a bare comma, also invalid. The separators are placed on the wrong side of the optional parts.

I'll fix this by moving each comma to the front of the key that follows it. "Result" is always written, so it carries no trailing comma. Each optional collection then begins with ",\"VitalsCollection\":[" or ",\"SleepCollection\":[" and closes with a plain "]". I could have collected the parts in a list and joined them, or trimmed a trailing comma at the end. The leading-comma pattern needs less change, keeps the existing comment about absent keys true, and works because the first field is unconditional.

The second problem is numeric formatting. Concatenating a float or double into a string uses the current culture. PI in both vitals record types, TempValue_C, TempValue_F and ECGData.ST are fractional, so under a comma-decimal culture they produce text that is not valid JSON. I'll format those with CultureInfo.InvariantCulture, which means adding the System.Globalization import. HeartRate, SpO2, SpO2Value, PulseRate, HR, QRS, PVCs and QTc are probably integers, so I'll leave them alone. Their types still deserve a quick check.

Third, the daily vitals block dereferences val.ECGData with no null check, so a record without ECG data throws. I'll write PI without a trailing comma. Then, only when ECGData is non-null, I'll append ",\"ECGData\":{" and the whole nested object, including its inner array and closing brace, before the record's own closing brace. This keeps the same leading-comma pattern. Absence then means the key is missing, not null, which matches how the collections are treated.

Tests should cover four cases:
- Both collections empty: the output is exactly the Result object.
- Vitals only: the output ends without a dangling comma.
- Sleep only, and both present: both parse.
- A daily vitals record whose ECGData is null: it serializes without throwing and omits the key.

Each of these should also run under a comma-decimal culture such as de-DE, asserting that PI, temperature and ST values use a period and that the output parses with a strict JSON parser.